The game no longer builds against the XNA 4.0 framework. This storage-device code reads GameTime.TotalRealTime, which no longer exists, and it names Color under the Graphics namespace, where it no longer lives. It should compile on 4.0 and keep the same delayed device-picker behaviour and flag drawing.

Today the device selector stamps devicetime from time.TotalRealTime on its first pass. Once that stamp plus 100 ms is less than the current TotalRealTime, it checks Guide.IsVisible. If the Guide is up, it clears firsttry so the wait starts over. Draw tints DeviceFlag with Microsoft.Xna.Framework.Graphics.Color.White. Under XNA 4.0 neither of these compiles. GameTime exposes TotalGameTime and ElapsedGameTime but no longer TotalRealTime, and Color now sits directly in Microsoft.Xna.Framework.

The fix is to read TotalGameTime in both places, the stamp and the comparison, so they stay on one clock. Mixing the two would make the 100 ms window meaningless. I also switch to the new Color path. The trade-off is that game time can stall or run differently from wall-clock time, for example when the game is paused or falls behind in fixed-step mode. The 100 ms delay and the restart-while-Guide-is-visible logic stay as they are, and only the clock changes. The comment that speaks of "real time" is probably worth a look afterwards. The same swap is needed wherever else TotalRealTime is read, such as the animation timing, the score countdown and the startup profile check, along with other 4.0 API changes across the project. A test should confirm that the picker opens only after the 100 ms elapses and that the wait restarts while the Guide is visible.